The menu test checks muting by reading `AudioListener.volume` straight from the engine, unlike the rest of the test, which checks what `screen` prints. The "All Sounds" mute should be verified through that same output: the toggle shows as off and the volume reads 0. Then tests exercise the game only through its command interface.

Right now the menu test clicks "All Sounds" and then asserts on `AudioListener.volume` directly. The music checks before it work differently: they run `screen` and look for lines like "music: menuLoop playing". Reaching into engine state makes this test depend on internals that the command interface should report. The fix is for the `screen` dump to print a "volume:" line after the music line, formatted with the invariant culture so the test never sees "0,5"-style output. The test can then capture the `screen` output after the clicks and assert both that the "All Sounds" toggle is off and that "volume: 0" appears.

Formatting 0f with the invariant culture probably gives "0", so the assertion is not fragile. The same cleanup is happening in the end-of-level and bomb tests, which move to `board` and to the `TextMesh` lines in `screen`, so this test should follow that pattern.